Kernel packages written for an older accelerator version can't be read back. The writer always stores the kernel flags after the version fields, but readers of those older versions don't expect them, so the name and everything after it get misread. Packages must match what DynamicKernel.Unpack for that version reads.

Right now the writer puts the four file-version parts from _ver into the stream and then always writes kernel.Flags as a ulong. After that comes the name, as UTF-16 bytes with an Int32 byte-count prefix. DynamicKernel.Unpack only reads the flags field from version 6.0.149.3832 on. So for any package stamped with an earlier version, the reader takes the first bytes of the flags as the name length, and the rest of the layout shifts. I'll make the flags write conditional: I build a Version from the four FileVersion parts and compare it with 6.0.149.3832 using >=. The boundary version itself must still get the flags. I'd rather gate on the version already written into the stream than add a separate marker, because the reader can only go by that version.

The ParameterQualifiers enum now carries [Flags] with high bit values such as Global (1 << 8). That probably feeds kernel.Flags, and it still needs a look whether Unpack handles those bits. Tests should round-trip a kernel with _ver just below, exactly at, and above 6.0.149.3832. Each case should check that the name and the fields after it decode correctly, and that the flags come through only when the version is new enough.